In the sales dialog, when the exchange rate box holds an empty, unparseable or non-positive value, refreshing the exchange-priced lines returns early, so the line list is never refreshed. Lines and totals should still refresh in that case, just without re-pricing.

RefreshExchangeLines tries to parse exchangeRate.Text. When that fails, or the value is zero or less, it returns at once. So the final RefreshLines call runs only when the rate is valid. Otherwise the displayed lines and anything RefreshLines recomputes go stale, probably including totals. This happens for example while the user has cleared the box mid-edit. The early return is the whole cause. The re-pricing loop over lines where IsExchangePricedLine is true is correct on its own.

I'll turn the guard into a positive condition that wraps only the loop. The rounding stays as it is: Math.Round to 2 places with AwayFromZero. RefreshLines then runs on every call. I prefer this to calling RefreshLines before the early return, because that would leave two exit paths to keep in sync. When the rate is invalid, UnitPrice is left untouched rather than zeroed. A test should set the rate text to "abc", "0" and a negative value, and check that RefreshLines still runs and the unit prices stay the same. With a valid rate, prices should be recomputed and rounded.